The LAN file service has fallen out of step with the rest of the core library.

On the sending side, callers have to unpick a result that carries the peer, a status and a file count. What they actually want is simply whether the transfer was delivered, declined or failed.

On the receiving side it is worse. Once a user accepts a file offer, nothing tells the offer which files ended up saved. If the connection drops, anyone awaiting the accepted offer can wait forever.

The service should report a plain outcome and always settle an offer. Timeouts should be logged like other failures.

Today every return path in SendFilesAsync and SendTextAsync builds a new LanSendResult from the peer, a LanSendStatus and a count. The count is files.Count in some places and 0 in others, and the status is one of Accepted, Declined, Failed or Unreachable. I/O, socket, authentication and timeout errors caught around the whole exchange come out as Unreachable, while protocol rejections, I/O errors inside the file loop and unexpected errors come out as Failed. The caller already knows which peer it addressed and how many files it passed in, so echoing those back adds nothing. The split between Unreachable and Failed also does not change what a caller can do about it. I am switching every path to the result type's Delivered, Declined and Failed values. "Not ok" on the offer stays Declined, and the final ok after the last byte still maps to Delivered, because the receiver only answers once everything is stored. Every other path becomes Failed.

The exception those methods catch for a rejected exchange is now ProtocolException rather than MessageProtocolException. The Security namespace import appears to have been there only for the old type, so it can go. I still need to check that nothing else in this file relies on it. Timeouts move from Info to Warn. From the user's side a timed-out transfer is as much a failure as a refused one, and logging them the same keeps the log honest. SendTextAsync gets a default token to match the other send entry points in the library.

The real bug is in the receive loop. It waits on offer.Decision.Task directly and then discards what ReceiveFilesAsync returns. The offer is never told which paths were saved, so whatever sits behind AcceptAsync has nothing to complete with. I will wait through the offer's own WaitAsync, which keeps the timeout handling with the offer. The saved list from ReceiveFilesAsync then gets passed into offer.Complete.

Completing only on the happy path is not enough. The handler can leave early in several ways: an invalid offer, a decline, a decision timeout, a text offer, or an exception partway through the byte stream. To cover all of them I will hoist the offer variable above the try and complete it with an empty list in the finally. After a successful receive that second call must be a no-op. I need to confirm Complete uses a try-style set, as Decline does with TrySetResult; otherwise the later call would throw or overwrite the real list. When parsing fails the offer is null, and the null-conditional call handles that. The catch filter only swallows certain exception types, but the finally still runs for any other exception before it propagates.

Other callers probably need the same shift. FriendFileReceiver now completes with an empty list when nothing was saved, which fits the same rule: an offer always settles, with an empty list meaning nothing stored. Any UI that switched on Unreachable, read the peer or count off the result, or called SendTextAsync will need a look.

Tests should cover the sender first. A receiver that answers "not ok" gives Declined. Delivered comes back only after the closing ok. A connection dropped mid-stream, a protocol rejection and a timeout each give Failed rather than throwing. On the receiver side, accepting a two-file offer should make AcceptAsync return both saved paths. Cutting the stream halfway should make it return an empty list rather than hang. A decline or a decision timeout should also settle the offer with nothing saved.